When a Marshal fixnum falls outside the range that fits in a single byte, such as 123, 300 or -124, the output is not what Ruby's Marshal.dump produces. Files we write with such integers then fail to load correctly in RPG Maker VX. The output should match Ruby byte for byte across the whole 32-bit range.

Today `Marshal.DumpFixnum` has a branch for small values that writes one encoded byte `c`. Probably nothing handles the other values: they likely get the type byte and no length or payload, so the stream is broken. Ruby's long form writes a signed length byte (positive for non-negative values, negative for negative ones), then that many little-endian bytes. I'll add an else branch that fills a 4-byte buffer from the low byte up. It shifts `n` right by 8 each time and stops once what is left is 0, or -1 for negatives. Because the shift keeps the sign, negative values end on -1 and the loop cannot run forever. At most four bytes are used, so a 4-byte buffer is enough for an int.

The test should pin down the bytes Ruby writes at the edges. 123 is just past the one-byte form and gives 01 7b. 300 needs two bytes, 02 2c 01. -124 gives ff 84, which checks the sign in the length byte. All three should be written in one stream and compared byte for byte.